Lobby hero actors are given the wrong data slot. When the lobby builds or refreshes its hero actors, each actor is told to use the loop position as its index into the lobby's actor info list. That list and the loop counter do not always line up, for example when the list already holds entries or when a hero is skipped. Interacting with an actor can then act on another hero's info or on a slot that does not exist. Each lobby actor should point at the info entry that belongs to it, in all three places where actors are set up.

In three places, cLobby sets up a cCallevoLobbyActor for each hero: two blocks that add a new component and one that reuses an existing one. Each calls lobbyActor.Init(this, i, i). The actor at loop index 2 gets a second Init with the same arguments after it turns toward its front look-at point. Both arguments are the loop counter. The first one is the actor's index into mListActorInfo, and that is where the trouble is. The loop counter only equals the actor's position in mListActorInfo if the list starts empty and gets exactly one entry per pass. I need to confirm exactly where each loop appends, but the entry for the current actor is probably added just before Init. Its real index is then mListActorInfo.Count - 1, and that can drift from i as soon as the list is not rebuilt from zero or an iteration skips its append.

The fix is to pass mListActorInfo.Count - 1 as the first argument and keep i as the second. That ties the actor to the entry that was just recorded, not to a counter that only matches by luck. I could instead clear mListActorInfo at the top of each loop so that i lines up again. That would change what the list holds for the rest of the scene, and other code may rely on it accumulating, so I would rather not change it. The second Init argument stays i, and mHUD[i] stays indexed by i, as the existing comment says. I am only correcting the info index.

Edge cases: Count - 1 is only valid if an entry has already been appended in that pass. If a path reaches Init without appending, the index would be -1 or would repeat the previous actor's slot. I need to check each of the three loops for the append's order and whether it is conditional. The i == 2 re-init has to use the same expression as the first Init in its block. Otherwise that actor would end up with a different index from the others. Nothing else should change, but I want to check how cCallevoLobbyActor uses the first parameter, probably as a key when it calls back into cLobby, so I know what the fix affects.

A test should build the lobby with mListActorInfo already holding entries, or with a hero skipped. It should then check that each actor's stored info index points to the entry for that actor's hero, including the actor at index 2, on both the initial build and the refresh path.